The finance report form in CWBB still refers to the shared UI library and common helper classes by their old namespaces, ZhiBanCommon and YCH.CommonClass. Those have been renamed to RalvaNixCommon and TELLEVAN.CommonClass, so the form no longer lines up with the rest of the project and won't build. It needs to point at the renamed namespaces and keep working exactly as it does now. That covers the base form, both grids, the default month in the date picker, the finance-month date window, and copying to the clipboard from the right-click menus.

FinanceReport doesn't import its shared dependencies through using directives. It names them in full at every use. The class derives from ZhiBanCommon.Form. The fields dg and dg2 are declared as ZhiBanCommon.MyC1FlexGrid and constructed in InitializeComponent. The private helper addSequenceC1 takes a ZhiBanCommon.MyC1FlexGrid. On the YCH.CommonClass side, the form uses ModCommon.ShouldShowFinanceEndDate to set dateTimePicker1's default value. It uses ModCommon.strFinanceBeginDate and strFinanceEndDate to build the datetime1/datetime2 window. The two context-menu Popup handlers call toolsfrm.gridToClip. Once the shared pieces live under RalvaNixCommon and TELLEVAN.CommonClass, every one of these fully qualified references breaks.

Because the names are spelled out at each use, changing a single using line won't fix this. Each qualified reference has to change. A namespace alias at the top of the file, mapping YCH to TELLEVAN for example, would also compile. I'd rather not, because it keeps the stale names alive in the source. InitializeComponent is designer-maintained code, and the designer writes out fully qualified type names when it regenerates, so any alias would quietly drift away from what the designer emits. Renaming in place keeps the field declarations, their constructors in InitializeComponent, and the addSequenceC1 signature consistent. That consistency matters, because dg and dg2 are passed to addSequenceC1 and must be of a type it accepts.

The behaviour has to stay the same, so I'm checking what the helpers under TELLEVAN.CommonClass do. strFinanceBeginDate and strFinanceEndDate read system parameters 14 and 15. ShouldShowFinanceEndDate returns the first of today's month, or the first of the next month when today's day is past the end-day. gridToClip copies the visible columns of every row, header included, tab-separated, to the clipboard.

The window is still built by appending those day strings to "yyyy-M-" and parsing with the current culture. Month 2010-3 with begin-day 26 and end-day 25 must still yield 2010-2-26 through 2010-3-25. The Popup handlers keep their Rows.Count > 1 guard, so an empty grid still copies nothing.

Nothing here touches the C1FlexGrid usage itself, since the C1.Win.C1FlexGrid using at the top stays as is. Whether the renamed MyC1FlexGrid still derives from C1FlexGrid needs a look, because gridToClip takes a C1FlexGrid and is handed dg and dg2 directly. The same rename has to happen in ReportInitial, which has both a using directive and qualified references. While I'm in ReportInitial, I'll drop the stray quote in the "-1'" string it parses for the 2010 cutoff check. The new FrmPeople and FinanceDFEdit forms should derive from RalvaNixCommon.Form from the start. The project references and any other forms in the assembly probably need the same treatment, and I'll search for remaining ZhiBanCommon and YCH occurrences before calling it done.

For verification, the first check is that the project builds with no reference to the old namespaces. After that, a test should pin down three things. Opening the form sets dateTimePicker1 to the month ShouldShowFinanceEndDate reports. The finance window for a given month and parameter pair matches the 2010-3 example. Opening either context menu on a populated grid puts the visible cells on the clipboard, and on an empty grid it leaves the clipboard alone.